A player who crafts an axe sees it land in some belt cell other than the first. Moving it onto the first belt cell from the backpack window, by tapping it and dragging it there, should make that cell the one the HUD action button serves. Pressing the button should then draw the axe in the character's arms. Nothing currently checks this end-to-end path from crafting through belt rearrangement to the action button. A regression anywhere in it would leave players unable to wield a freshly crafted tool.

The crafting tests already drive the game scene through its real entry points. Craft opens a station and runs the host. OnBack is fired to close windows. Private fields and buttons on HUD panels are reached through the Click and Field helpers. So I can build this scenario entirely through those same seams instead of poking storage state directly. Directly setting the cell would skip the selection logic that the player actually uses.

The flow: start the scene and resolve the "belt" storage by id. Call the barrel pickup helper from the inventory tests, which probably supplies the materials. Craft "Axe", back out, then find the axe's belt index and assert it is greater than zero. That assertion matters, because if the axe already sat in cell 0 the drag would prove nothing. Then open the backpack through the HUD's _backpackButton. Click the axe cell and drag to cell 0 via SelectionManager, and back out again.

Then I want the test to pin down three things: that ActivityController reports "Axe" as the first active icon, that pressing and releasing the first entry of _actionButtons leaves ArmsDrawer drawing with its current object active, and that belt cell 0 ends up selected. The button needs both OnPointerDown and OnPointerUp, since it may act on release. The host runs for a while after the press so the drawing has time to begin. Everything sits inside TempDataPath so saves don't leak. The file needs the Survival.Activities and Survival.Drawers namespaces for ActivityController and ArmsDrawer.